The validation results use inconsistent vocabulary across the codebase. Different record tests report outcomes with different names: in this file, PASSED and PELSALIO_ERROR at TYPE_2. Elsewhere there are PASS/FAIL/WARNING at INFO, Pass/Fail at Mandatory or Optimal, and Entry. Anyone consuming or aggregating results, or writing new tests, has to know which spelling each test uses. The result and level enumerations should have one unified set of names: Ok, Error and Warning for outcomes, and L1, L2 and L3 for levels. Every test should report through that set.

In this Type-1 record-count check, the method compares the quantity element against the number of content summary elements. It returns a Result at eLevel.TYPE_2 in three cases. When the quantity element is absent, it reports eResult.PASSED with a "cannot be tested" message. When the value is not a uint, it reports PELSALIO_ERROR. Otherwise it chooses PASSED or PELSALIO_ERROR depending on whether numberOfSummaries equals the value. The logic itself is fine. The problem is that these enum member names are one of several parallel vocabularies. The enumerations are being collapsed to Ok/Error/Warning and L1/L2/L3, so the old names stop compiling here.

The mapping I'm applying is mechanical. TYPE_2 becomes L2, which matches how other files map Mandatory to L2. PASSED becomes Ok, and PELSALIO_ERROR becomes Error. I'm deliberately not changing behaviour. A missing quantity element still reports Ok, not a warning. The existing comment explains that choice, and the transaction-level check now reports its own missing-element case as Ok at L2 as well. Messages, the equality comparison and the non-integer early return stay exactly as they are. I considered adding aliases to the enums instead of touching every call site. I rejected that because it would keep the very duplication this change is meant to remove.

Every other test file that uses the old names needs the same rename, and so does any code that switches on specific result values or serializes the names. Those still need a look. A test should confirm three things: a count mismatch yields Error at L2, a non-integer value yields Error, and an absent element yields Ok, with the message text unchanged.